Intellisense data loading ignores combined requests. When a caller asks for more than one kind of data at once (for example table columns together with public synonyms) by combining the DataToFetch options, none of the individual fetches run unless the value is exactly All or exactly a single option. As a result, columns, public synonyms or non-connected-user columns go missing from completion lists. Each requested kind of data should be fetched whenever it is part of the requested set, so callers can ask for only what they need in one request.

In FetchObjectsAsync, the decision to fetch columns, public synonyms, and columns for a non-connected user compares intelliSenseRequest.DataToFetch for equality against All or against one specific member: All_Table_Columns, Public_Synonyms, or All_Table_Columns_For_Non_Connected_User. That works only when a single option is passed. DataToFetch is evidently meant to carry combinations, so a value like All_Table_Columns combined with Public_Synonyms matches neither branch, and both fetches are silently skipped.

The fix is to test membership instead of equality. For each branch I mask the request with the relevant member and compare the result to that member, while keeping the explicit All check in front. I keep the All comparison rather than relying on the mask alone because I have not confirmed that All is defined as the union of every bit. If it is, the extra check is harmless. I need to verify that DataToFetch actually has the Flags attribute and that these members use distinct single-bit values. If any member is zero or shares bits with another, the mask test would match wrongly, and the enum definition would have to change.

The three branches sit under different outer conditions (connected user, public schema, other users), and I leave that structure alone. Only the inner gating changes. Tests should check that each single option still triggers only its fetch, that All still triggers everything, that a combined value triggers each included fetch and no others, and that a value without a given flag does not trigger that fetch.